In the time-attack test scene, the gangster on a bike can only kill by bike contact. His body does nothing. A punching or kicking gangster whose body reaches the rider doesn't kill him. The rider can't knock the gangster off either. The scene should let the gangster's body kill the rider while he attacks, and let the rider's punch knock him down into a ragdoll with the usual score and counter updates, so both outcomes can be tested on both bikes.

Today the test scene builds "gangster 1" with a bare CapsuleCollider at its origin, which overlaps the "gangsterBike" box child, plus a Rigidbody, an Animation and gangsterBikeTurns. Only the bike box has triggerColliders, so only bike contact is deadly. That is the only thing the existing test with the gangster placed at 0 0 1.5 checks. The gangster's own body never reaches the rider logic. I will lift the capsule's center to 0 1 0 so his body sits above the bike's box, and I will add triggerColliders to the gangster root. The real game probably decides there whether the hit kills (he is playing attack_hand or attack_kick) or knocks him down (the rider is punching). That is my guess, and triggerColliders still needs a look to confirm it.

Tests should pin down both sides for bikes 1 and 2. In the first, the rider taps punchstyle and the gangster is placed at -1.2 -0.5 0, where the hand meets his body. The rider survives, "gangster 1" is gone, a gangsterRagdoll(Clone) exists, the score is 1050, and the label reads "1 /15". In the second, the gangster is placed 6 ahead and given three frames. He should then be playing attack_hand. Moved to the same spot, he kills the rider. The existing bike-contact death test stays as it is.